Two material assignments in TrackablePlane, in the yellow and the orange/green mixed colour loops, end with a stray extra semicolon. The code compiles and runs, but the doubled semicolon is noise and looks like a mistake. These statements should end cleanly, with no change in behaviour.

In TrackablePlane, two foreach loops over the renderers assign renderer.materials from createObjectList.materialArrayList. The yellow loop indexes it with changeToYellow.indexYellow, and the mixed loop indexes it with ChangeToMixColourOrangeGreen.indexMixed. Each assignment ends with "; ;", which adds an empty statement. That empty statement does nothing at runtime, but it clutters the loop body and makes a reader stop to wonder whether something was meant to go there. I am only deleting the extra semicolon. The assignment and the index increment that follows it stay the same.

This fits the same kind of tidy-up going on elsewhere, such as the unused counter in changeToOrange and the always-zero expression in the collision scripts. Since the compiled behaviour should not change, no new test is needed. It is enough to check that both colour changes still step through materialArrayList in the same order. I will also search the rest of the class for other doubled semicolons.